GetActiveRequests and GetActiveRequestTypes reach the wrapper conversion by calling GetRequests and GetRequestTypes as extensions on lists. Elsewhere the conversion is now called directly on WrapperConverter. These two should do the same, keep returning the same wrapped lists, and build cleanly.

Both procedures fetch their DTOs from BusinessObjectFactory, turn them into a list, and call GetRequests(API) or GetRequestTypes(API) on that list as if it were an extension. Neighbouring code is moving to explicit calls such as WrapperConverter.GetBomItems(InternalDTO.BomItems, ...) and RnD.Utilities.WrapperConverter.GetSamples(...). So the converter functions are probably no longer meant to be called on the collection. I will pass the list as the first argument and API as the second, and keep the trailing ToList. The converter probably returns a lazy sequence, which is why FormulationMaterial now adds ToList too. The results stay the same: the same active items, wrapped with the same API, returned as a List.

Other files now use the full RnD.Utilities prefix where they had a bare Utilities name. I still need to check that the unqualified WrapperConverter resolves correctly in this file through its imports. If it does not, I will qualify it the same way. Tests should pin two things: each call returns one wrapper per active DTO, in order, carrying the given API, and an empty source gives an empty list rather than Nothing.